The battery settings view models disagree on what their exported rows mean. Each one names the four fields of its Export result differently, using pointId, name, value and unit in varying forms, so export code cannot rely on a single row shape. The fifth settings page also keeps its state in one large file. I want every page to return rows with the same meaning, and I want this page organised like its split sibling pages.

BatterySettingContent5ViewModel currently declares its Export as returning tuples named pointId, captionZHCN, readbackvalue and unit. Content1 uses pointId, name, value and unit. Another page uses Address, Name, Value and Unit. C# reports an error when tuple element names in an implementation differ from the interface signature. So the shared export contract, probably IExportSettingContentViewModel, is being moved to title, value, description and defaultValue. Each page has to follow with exactly those names.

A tuple's type does not depend on its element names. That means a page that builds its list locally with the old names, as one sibling still does with pointId and pointName, still converts implicitly to the new type. The risk is in meaning, not compilation. Whatever fills the second slot becomes value, and the unit or default lands in the later slots. I need to check that each page puts the right data in the right position, especially this page, where the read-back value is the third element today. Callers that read Item fields or the old names also need a look.

The class is already split: another partial part holds WriteCore. So I am marking this part partial and moving the station, realTimeDataCenter, pointManager, stationManager and group fields, the voltage-level state and the cell and point dictionaries out of here. Each must be declared once in the other part. The using for CoreLib.Reflection appears unused here, so I am dropping it. A test should export one page and check that each tuple field holds what its new name says.